In the hunt-quest update loop inside BattleManager, the quest update results are copied into a second local variable only so they can be iterated. The alias adds noise and hides that the loop walks the same array. The code should be tidied, with quest progress behaving exactly as it does now.

Right now the code fills `array` with the results of `GameDataManager.QuestConfig.UpdatePhase`. In the branch I'm touching, that is a one-element array built from `updateData`. The code then assigns `array` to a new local, `array2`, and runs the foreach over `array2`. The copy is a plain reference assignment. Nothing modifies `array2` and nothing reads it later, so it is a redundant alias. It also makes a reader wonder whether two different collections are involved.

I'll drop `array2` and iterate `array` directly. The loop body stays as it is, including the null check on `updateData2`, so a null element is still skipped. If `array` can be null at this point, the foreach throws in both versions, so that risk doesn't change. No other code needs to change. A test would only need to confirm that hunt quest phase updates produce the same results before and after.